The shares test only calls the native create and join routines on a temporary folder. It never touches the screen users actually go through, so a break in that flow would go unnoticed. The wanted test drives the real shares screen. It picks a picture from the gallery, waits for the "SecureShares Successfully Generated." message and confirms it, then checks that the backup screen follows. It also checks that the five shares and the joined picture on disk give back the picture. Finally, it re-seeds from the Dashboard with the signature pad and confirms that flow ends back on the Dashboard.

Right now the test sets VCBinary._seed to 0x5a and creates a temp directory. It writes a 40×30 bitmap there and calls Util.set_hash_filepath, Util.createshares and Util.joinshares directly. Then it lists the six .bmp files and compares the joined one, read through Util.GetProfileImage, against the stored picture. It also overwrites one share with another and expects joinshares to return -3. Everything here bypasses SharesCreationActivity: the gallery pick, the success dialog and the follow-on navigation are never exercised. The seed line exists only because CoreTests might run alongside this test. CoreTests is moving into the "app" collection, so that worry goes away along with the direct VCBinary use and its using directive.

I want the test to run through Host instead. It turns the PIN off so the launch doesn't detour to CheckPinActivity, then starts SharesCreationActivity, taps btn_gallary and picks the file. Both flows I want to cover end in the same dialog, so I'll put the wait and the confirm into one small helper. The helper waits up to 60000 ms for the success text and passes the screen contents as the failure message. It then presses the positive button. After the gallery flow the current activity should be BackUpActivity.

Checking files is harder, because the test no longer picks the directory; the activity does. The activity needs a way to report where it writes shares for a given picture name, so the test can find the folder and the picture that was actually shared. That stored picture is probably a turned or otherwise processed version of the input, so comparing against the original colors array no longer holds. Instead I'll check two things. The first share's pixels must differ from the joined picture's. The joined picture (f[5] after sorting) must match the picture the activity stored. The tampered-share refusal has no place in a UI flow, so it leaves this test.

The second half starts the activity with "Navigate From=Dashboard", then taps btn_sign, the signature pad and btnSignatureDone. It waits for the same success dialog and asserts DashboardActivity, which pins down that the re-seed path returns to the Dashboard instead of the backup screen. Because shares are now generated through the app, the shared new-user reset also has to clear SharedPrefs.SharesGenerated. Otherwise a later test inherits this state.